Luminous intensity from diffuse zones comes out wrong unless the zone sits at the origin, because the view angle is taken from the wrong reference. Separately, the TC plot places some planes on the wrong side. Both should follow the actual geometry and plane angles.

The intensity calculation hands the angle routine the point PtX, PtY, PtZ, which the routine probably pairs with the zone position, plus ZoneNx, ZoneNy, ZoneNz as a third argument. That argument is probably expected as a point, not a bare direction. Passed raw, the normal is treated as sitting at the origin, so the cosine of the view angle is wrong for any zone away from the origin. I plan to pass ZoneX + ZoneNx and the matching Y and Z sums, which is the tip of the normal drawn from the zone. I should confirm the routine's signature first. A good test puts one zone at the origin, where the result should not change, and an offset zone, whose intensity should then match a hand calculation.

In the TC plot, the right-or-left test uses ChkHorx1. The comment says the choice depends on the plane angle: 0 to 90 and above 270 go right. So the test should read PA(n) with the same bounds. A test should pin planes at exactly 90, just over 270, and 360.